If a user sets the query cache options directly with their own idle timeout, the provider options ignore it and report the older query cache timeout value instead. An explicitly supplied idle timeout should be kept as given, and a test should guard this.

In the provider options, the getter that resolves the effective query cache takes QueryCache, creates a default one if it is null, and then always sets IdleTimeout to _queryCacheTimeout. So an idle timeout the caller set explicitly is overwritten by the legacy value, which defaults to 90 seconds according to the existing test. Because the assignment runs on whatever object QueryCache holds, it also changes the caller's own object in place. The fix is to apply _queryCacheTimeout only when a default QueryCacheOptions has to be created. I prefer this to keeping the assignment and skipping it under some condition, because an explicitly supplied object should be returned as it is.

In QueryCacheTests I add a case after the existing UseQueryCacheTimeout checks, which must keep passing. It sets QueryCache to a new object with IdleTimeout of 5 minutes and asserts that options.QueryCache.IdleTimeout is still 5 minutes. The compiler reports this access as obsolete (CS0618), so I wrap the assertion in a pragma.